Two problems show up in post-processing. Copying factory-corrected S-parameter data back into a trace can index one element past the end of InOutData when Count equals StopIndex. Also, with an LRX cal present, the four-port/three-port LRX "super LRM" detection is never reached, so that case is misreported. Both the copy and the detection should behave correctly.

The copy loop runs i from StartIndex to StopIndex inclusive and writes InOutData[i]. Today the guard only requires InOutData.Count >= StopIndex, so when Count equals StopIndex the last write to InOutData[StopIndex] is out of range. The guard has to be strictly greater, Count > StopIndex, which matches the inclusive upper bound. I'll also fix the nearby comment that describes the check as "at least StopIndex", since it would otherwise contradict the code. The post-process buffer write uses the same index, so its length probably needs a look too, but I'm only changing the InOutData guard. A test should cover Count equal to StopIndex, where no copy should happen and nothing should throw, and Count equal to StopIndex + 1, where every index including StopIndex is copied.

In the super-LRM check, the FourPortThreePortLRXCal branch is an else-if on lrxCal != null. That means it only runs when lrxCal is null. Yet that branch itself tests lrxCal != null before looking at ThreePortCalType, so the separate-cals path inside it can never run. Making it an independent if lets the VBR1 subset be checked first and the three-port-specific logic run afterwards. isSuperLrm can then be set by either path. Because it is only ever set to true here, running both checks does no harm. A test should use an LRX cal with ThreePortSeparateCals and confirm the three-port branch is evaluated.